The top HUD decides when to handle the back button and when to show itself by comparing the board state against the bare number 3. Readers must guess that 3 means "playing". The check should read in terms of the named game states, so the HUD's intent is clear and stays consistent with the rest of the project.

In topHud's update, two checks test Board.instance.state == 3. One lets a back press push btn_Pause only while the game is playing and not already paused. The other shows gui_root and calls ShowTopHud when the state, pause flag or Loading.fading has changed, the HUD is hidden, the game is not paused and no fade is running. The comments already call state 3 "playing". Other code uses the same raw numbers: BtnAction's "giveup" moves 3 to 4, CamController switches on 0 and 1, and ScoreMenu checks 2 and 5. I am moving all of these to named Board state constants, so here both comparisons become Board.GS_GAME.

This is a rename only. Board.GS_GAME has to equal 3, or the pause and show conditions would quietly move to a different state. Nothing else in the conditions changes, including the change-detection guard. No new test is needed beyond confirming that the HUD still appears and the back press still pauses during play, and stays put in other states.